The work-history item classes have grown into a long tangle of overlapping severities (CaughtException, HardError, Uncontrolled, RealTimeError and others) that mean "error" in practice. Collapse them to a small, clear scale with a single Error severity, so recorded items, monitor filters and the fatal-errors dashboard all agree. The booking search's error filter must keep finding errored bookings under the new scale.

Right now the booking search treats "errors" as WorkHistoryItemClassEnum.CaughtException. When ErrorType is CaughtException and ErrorSearch is empty, it builds a subquery over history sessions in the chosen period whose MinItemClass is in CaughtException or Error. A later branch handles CaughtException or Warning with a search string and throws if the date range is missing. Once the enum shrinks to Unclassified, Info, Warning, Error and Fatal, CaughtException is gone. Recorders that used it, or Uncontrolled, HardError and the RealTime variants, now record Error. So the filter has to key on Error.

I replace CaughtException with Error in both branches and in the SQL template. The in-list then names Error twice. That is redundant but still matches the same rows, and it can be trimmed to one value later. The first branch, Error with an empty search, still comes before the Error-or-Warning branch, so routing stays the same. The date-range requirement and its exception message stay untouched. Sessions already stored with the old class names in MinItemClass will no longer match, so existing data still needs a look, probably a migration. A test should confirm two things: selecting Error with no search text produces a condition naming 'Error' in MinItemClass, and Error with search text but no date range still throws.